The per-domain startup and shutdown state in Module1 is hard to follow because of its names. The two integer fields that record whether a domain has initialized and whether its uninitialization has already started are called ItemCount and RetryCount. Their reset helpers are called ResetExitFlag and ResetExitGuard. None of these names says what the value means. Several wide-character and string helpers also use opaque parameter names such as _S1, _N, _First1 and _Right. I want these renamed so the unload logic and the copy helpers read clearly. Behaviour must not change.

Right now OnProcessUnload checks ItemCount for a nonzero value. It then does an Interlocked.Exchange that sets RetryCount to 1, and goes on only if the old value was 0. After that it decrements DefaultDomainCount and invokes the app exit callback. So ItemCount marks that the domain was initialized, and RetryCount is a one-shot guard against running uninitialization twice. Nothing is counted and nothing is retried. The reset helpers zero these fields, yet their names talk about an "exit flag" and an "exit guard". Neither name matches which field it touches or what that field means.

I'm choosing plain renames, DomainInitialized and DomainUninitialized, over adding comments or switching to booleans. Interlocked.Exchange needs an int by ref, so the field type has to stay int. The fields are also marked FixedAddressValueType in the declaring file. That attribute stays on the renamed fields there, since only the field names change. The reset methods become ResetDomainInitialized and ResetDomainUninitialized, each still setting its field to 0. The guard condition keeps the same comparisons exactly: nonzero for the initialized check, and an exchange to 1 that succeeds only on a previous 0.

The helper parameters get the same treatment. wmemcpy, wmemmove, CopyWideChars and MoveWideChars take destination, source and count. The count * 2ul byte scaling passed to memcpy and memmove is untouched. AssignStringFrom takes target and source, and still calls TidyString(target, false, 0ul) before AssignString with ulong.MaxValue. AllocateWideChars takes count and still passes 0L as the second argument. Parameter renames can only break named-argument call sites, so I'll check for any of those.

The edge case to protect is ordering and atomicity in the unload path. A second unload notification must still find DomainUninitialized already at 1 and skip the callback. A domain that never initialized must still skip the whole block. Everything else that reads or writes the old field names or calls the old reset method names has to be updated. That probably includes initialization code that sets DomainInitialized to 1 and error paths that call the reset helpers. I'll search the whole project for ItemCount, RetryCount, ResetExitFlag and ResetExitGuard, so none are left behind and no unrelated symbol with a similar name gets caught up.

A test should pin down three things. First, a single unload event after initialization runs the exit callback exactly once and decrements DefaultDomainCount once. Second, a repeated event is a no-op. Third, with DomainInitialized at 0 the handler does nothing. For the helpers, a test can check that CopyWideChars and MoveWideChars copy count characters, meaning count * 2 bytes, including overlapping ranges for the move variant. It can also check that AssignStringFrom returns the target pointer it was given.